The school fees test helpers carry their own copies of the generic UI and database helpers: reading a private field of a form, selecting a grid row, listing a grid's bound items, inserting a row and querying rows. These are the same as the copies other test areas used to have and now share. Duplicates drift apart and make fixes land in one place but not another. The school fees helpers should rely on the shared versions and keep only what actually behaves differently for school fees. The tests should pass as before.

The school fees helper class still defines Get, Select, Items, Add and Rows itself. Each body matches the shared Ui class in the Tests namespace, which the Transport and CourseMonitoring helpers now use through a static import. Nothing about school fees needs its own versions of these, so I can delete them and add that static import. Year keeps calling Add, which will then come from Ui. The usings for System.Linq.Expressions and Shared.DataAccess were only there for Add and Rows, so they go too.

Some helpers must stay, because they differ from Ui. Press here defaults the message box answer to DialogResult.Yes, while Ui's defaults to OK. The school fees screens probably ask yes/no confirmations, so changing that default would quietly change what the tests answer. The class also keeps its Opened, Raise and Texts. The documented class comment on Ui already names SchoolFees.Sf as a class that keeps its own variant, and that matches this split.

The case I need to think about is name resolution once both classes are in scope. Inside Sf, a call to Press or Opened should bind to Sf's own member before anything brought in by the static import. For extension calls such as form.Press(...) in other files of the Tests.SchoolFees namespace, the classes in that namespace should be searched before the file-level using directives. So Sf.Press with the Yes default probably still wins. I still need to check the school fees test files that might also import Ui, and make sure none become ambiguous.

Press inside Sf calls form.Get<Button>. That call now resolves to Ui.Get, and that works because Ui is declared in the enclosing Tests namespace, which extension method lookup searches before the file's using directives.

Other files in this namespace may have used Sf.Get, Select, Items or Rows by qualified name, so those calls need a look. The existing school fees tests should pass unchanged. A test that relies on a Yes answer from Press is the one I want to see pass, because it shows the local default still applies.